Killing a coroutine after a delay currently fires on a background thread-pool thread, not on Unity's main thread, so the kill can land while the coroutine is mid-step and touch state Unity expects on the main thread. Delayed kills should take effect on the main thread once the requested real-time delay has passed.

Right now KillCoroutine(float) truncates the delay to whole milliseconds and starts a System.Threading.Timer whose callback locks on this and calls KillCoroutine(). That callback runs on a thread-pool thread, so the kill flags get written concurrently with DoWork on the main thread. The lock only guards against other lockers, not against DoWork, which presumably doesn't take it. The Timer is also never kept in a field, so it could in principle be collected before it fires.

I'll move the wait onto the main thread instead. CoroutineManager.Instance.StartCoroutine can run a small iterator that yields null each frame until Time.realtimeSinceStartup reaches the target, then calls KillCoroutine(). Using real time keeps the old timer's independence from timeScale. A zero or negative delay kills on the first check, and there is no millisecond truncation. Since nothing else needs the Threading namespace, that using directive can go. A test should check that the kill happens on the main thread, not before the delay, and with zero delay.